The main window's movie list lets a user turn a movie into a TV episode, either under a show that already exists or under a brand-new show. Nothing in the test suite checks either path. That matters because both rewrite several tables at once: the show row's type, the episode's series, season and numbers, and the item counts kept on the series and the season. We want tests that pin this behaviour down against a sample database, so later edits to the conversion code can't quietly corrupt a library.

The converters live on the movie list's context menu. The menu item tsMovieToExistTv opens a modal dialog with cboSeries, cboSeason, tbEpisodeNo and an OK button. The menu item wired to cmiMovieToNewTv_Click makes a new show directly, with no dialog. Nearby tests already exercise TV-side operations on the EPISODES and SHOWS tables, for example checking SERIES_ID and that an emptied show row is deleted. I want the same style here: a fresh copy of a sample database (video-movietotv), the form shown through MainUIStartTests.Shown, the dialog driven through MainUIStartTests.Modal, and the result read back with Scalar.

For the existing-show path, I pick the movie row with show id 2 and video 3. I choose "The Quarry" and its "The Quarry Season 1" and make it episode 3. Then I assert the whole resulting record in one concatenated query: TITLE_TYPE becomes 3, the episode hangs off series 10 and season 11 as season 1, episode 3. The second assertion covers the counters. TOTAL_ITEM should be 4 on the series and 3 on the season, which are the values the sample data should produce once this episode is added. Updating only the episode row and forgetting the parents is the probable bug, so this is the assertion that matters most.

For the new-show path, I select show 3 with video 4, invoke the handler, and dispose the form. I don't hard-code any new ids. I locate the created season by joining from the video through SHOWS_VIDEOS and EPISODES and assert its TOTAL_ITEM is 1, because a one-file movie should yield a season of exactly one episode. Comparing it as a string avoids a type mismatch in the scalar result.